The lobby network tests carry comments that start with "Job 4", "Job 4, client side" and "Job 5". These labels point to a work breakdown that means nothing to anyone reading the test suite now. The comments should describe only the behaviour each test checks, so they stay clear and do not go stale.

In LobbyNetworkTests, three test comments open with planning labels. HostAnswersHelloAndBlocksStartUntilAllClientsMatch is tagged "Job 4". ClientSendsHelloUntilTheHostAnswers is tagged "Job 4, client side". TransportDropsPacketsFromTheWrongSender is tagged "Job 5". After each label the comment already states the behaviour: the host answers hellos and blocks start, the client retries hello each second until the host answers, and the transport drops packets from the wrong sender. The labels add nothing a reader can act on.

I'll strip the prefix, capitalise the first word of what remains, and keep the rest of each sentence word for word. For the client test, "Client side:" stays because it sets that test apart from the host test above it, and the job number is the only part with no meaning. This touches comments only, so no test assertion or behaviour changes and no new test is needed. Similar labels probably exist in the other test files in this change, and I should keep the same wording style there.